Changing the songs root moves songs that merely share a text prefix with the old root. With old root C:\a, a song at C:\ab\x.mp3 gets rewritten into the new root. Only songs actually inside the old root folder should move; neighbouring folders with similar names must keep their paths.

Right now ChangeRoot checks FileName.IndexOf(oldSongsRoot) == 0. That is a plain text prefix test, so any file whose path starts with the same characters passes, even one in a sibling folder like C:\ab. The Substring and TrimStart step then cuts off the root length and combines what remains with newSongsRoot, which turns C:\ab\x.mp3 into something like D:\b\b\x.mp3. IndexOf is also culture-sensitive, which fits paths poorly. I want the test to require a directory boundary. I will strip any trailing separator from the root, append exactly one, and use an ordinal StartsWith. That covers roots given with or without a trailing backslash, and the rewrite step can stay as it is. The existing comment describes the old loose behaviour, so I need to change it too.

The save path probably has the same flaw. It uses Contains to decide which song paths to store relative to SongsRoot, and also whether SongsRoot is stored relative to the document folder. I am fixing both with the same boundary test. For the second check I add a separator to SongsRoot first, so a root equal to the document folder still counts. A test should put a song in a sibling folder "m2" with root "m" and check that saving, reopening and ChangeSongPath all keep its absolute path. It should also check that a root "d2" saved beside folder "d" survives intact.